Several of the generated `*Specified` setters in the combat comms message classes cast `null` to `string` in their conditional expressions. The cast adds nothing. The compiler and analyzers flag it as redundant. It also ties each setter to `string`, even where the member may hold some other reference or nullable type. I want these setters to assign `null` without the cast. Builds of this namespace should be free of the redundant-cast noise, and a property's type should be able to change without the setter breaking. Serialization behaviour must stay exactly as it is.

Each optional member follows the same pattern. A backing field such as `_aiTemplate`, `_targetId`, `_eventId`, `_schedulerId`, `_schedulerLabel`, `_buffs`, `_encounterKey` or `_encounterHealthInfo` is paired with a `*Specified` property. The getter reports whether that field is non-null. The setter acts only when the requested state differs from the current one, which is the check `value == (_field == null)`. When it acts, it stores either the property's current value or `null`. `ShouldSerialize*` and `Reset*` are built on top of that flag.

The problem is the `(string)null` in the false branch of the conditional. In a conditional expression where one branch is a typed expression and the other is the `null` literal, C# takes the result type from the typed branch. The cast is therefore pure noise when the member is a `string`. It is worse than noise when the member is not a `string`. `_buffs` and `_encounterHealthInfo` are the likeliest cases, but I still need to check their declarations. A `string` branch next to an unrelated reference type has no common type, so the expression would not compile. That is probably why this file, and likely others in the namespace, are producing diagnostics.

I could give each setter a cast to its member's real type. That would keep the explicit style, but it duplicates type information that the compiler already infers. It would also go stale again the next time a member's type changes. Dropping the cast and leaving a bare `null` lets the typed branch decide the result type. That works for any reference type and for `Nullable<T>`. I can rely on every member being one of those, because the getters already compare the field against `null`.

A non-nullable value type would be an edge case, since `null` would not convert to it. No member touched here can be one, for the reason just given. The semantics of the setter stay the same. Setting the flag to true on an unset member still assigns `this.member` to the field. That goes through the property getter and picks up whatever default it supplies. Setting it to false still clears the field. Setting it to its current state still does nothing, because of the equality guard.

The same redundant cast very likely appears in other generated message classes in this namespace. Whatever template or generator produces them also needs a look. Otherwise the next regeneration will bring the casts back. I will look for other `(string)null` occurrences in the `*Specified` setters and treat them the same way, after checking each member's declared type.

A test should pin down the flag round-trip for a few of these members. That should include `buffs` and `encounterHealthInfo` whatever their types turn out to be. Setting `*Specified` to false should leave the field null and make `ShouldSerialize*` return false. Setting it to true on an unset member should populate the field from the property getter. A serialize-then-deserialize pass of a message with some members set and some reset should produce the same wire output as before.